The device-notification setup checks its message-queue handle and its request-notification handle against an inline -1 pointer built on the spot. Other code already has a named invalid-handle value. Both checks should use that shared value, so the meaning is clear and cannot drift.

Right now StartThread accepts m_iptrDeviceNotificationsMessageQueue only if it is neither IntPtr.Zero nor new IntPtr(-1). The same test runs later on m_iptrRequestDeviceNotificationsHandle after RequestDeviceNotifications. That literal repeats the sentinel that DigitalIO already exposes as INVALID_HANDLE_VALUE, which its own file-handle check compares against. I want both comparisons here to reference DigitalIO.INVALID_HANDLE_VALUE, so that "invalid handle" has one definition.

Behaviour should stay the same only if that constant really is an IntPtr equal to -1. I still need to confirm its type and value in DigitalIO, and that it is accessible from this class, before relying on it. If it were typed differently, the comparison would compile differently or not at all. The zero checks stay as they are, because both zero and -1 remain rejected, so StartThread still does nothing on a failed create. A test should pin that down for a queue handle of zero, a queue handle of -1, and a notification handle of either value. A valid handle must still lead to draining the already-present device records.